Several report classes in the Chime reporting code use placeholder or meaningless local variable names such as `xxx`, `g`, `temp`, `temp2`, `counts2` and `mid`. These make the report logic hard to read and review. I want those locals renamed to describe what they hold, with no change to report output, drilldown links or grid contents. Future maintainers should be able to follow the filtering and aggregation at a glance.

In the performance rating report, each interval's lambda filters `ratings` to the sessions whose `SessionStartTime` falls between `interval.Item1` and `interval.Item2`, inclusive at both ends. It stores that list in `xxx`, returns a zero `RatingPoint` when the list is empty, and otherwise averages `Rating`. I'll call the list `intervalRatings`, which is what it is. In the drilldown method, `g` is the grid built by `BasicDetailsGridWithRating`. `AddQueueNameColumnForGlobals` then receives it and it is returned, so I'll name it `grid`.

This is a purely local rename and nothing outside the method bodies refers to these names, so behaviour cannot change. I'm keeping the existing structure as it is. The empty check, the inclusive bounds and the `DrilldownLink` calls all stay the same, and folding things into helpers would widen a cleanup into a refactor. The same sweep covers the deflection, bot, analytics locale and agent presence reports, where `temp`, `temp2`, `questions`, `format` and `mid` get meaningful names. Existing report tests should pass unchanged. If a test is wanted, it should confirm that an empty interval still yields zero and that boundary timestamps are still counted.